When a host sequence is handed to a wrapped setter such as FontConfigs' SetFontSources, the reference the host gives for each item seems to stay in the host table after the call. Those references should be released once conversion finishes, so repeated calls stop accumulating stale entries.

The font test builds a host sequence of three sources (folder, file, memory) and passes it to call_000_SetFontSources. It then checks only that GetFontSources reports "Folder:/fonts/one File Memory". That proves the items convert correctly, but not that the per-item host references taken while walking the sequence are given back. My guess is that the conversion path fetches each item as a fresh host handle and never drops it. The fix for that probably lives in the shared marshalling code rather than in this test, and I still need to look there.

To pin the behaviour down, I take a marker handle with HostTable.Add(null) just before the call. Afterwards I assert with Enumerable.Range(1, 3) that HostTable.Holds is false for mark + 1 through mark + 3, one slot per item. This assumes item handles are handed out consecutively after the marker, which I should confirm in HostTable. It needs a System.Linq import.